The cell that should show the department-level tax office name stays empty, or shows a wrong value, even when a valid tax office code is entered. The code's first three digits, padded with "00", should resolve to that office's display name, so users see which office the code refers to.

The code is truncated to its first three characters plus "00", or to empty if it is shorter than 3. It is then looked up in HTKKWinDictionaryDiaDanh.CoQuanThueCapCuc by comparing o.Key against it, and .Key is returned. That comparison looks backwards. Since the result is later split on '-' and the part after it is taken as the office name, the key is probably the "code - name" display text and the value is the bare code. Matching key against a bare code would then almost never succeed. FirstOrDefault returns a default pair, its Key is null, and the cell is cleared. The fix is to compare o.Value to the code and keep returning .Key. I should still confirm the dictionary's shape where it is built.

Edge cases: an empty or unmatched code still gives null, and the IsNullOrEmpty guard skips the split. For the "header" folder the full key is still kept unsplit. Split('-')[1] assumes every key contains a hyphen, so I should check that. A test should check that a code whose first three digits are a known office fills in the trimmed name, and that a code shorter than 3 characters gives an empty cell.